In the octree node, the two child slots for the high-Y octants have names that say the opposite of what they hold on the X axis. The slot named high X and high Y holds low-X points, and the slot named low X and high Y holds high-X points. This is true for both Z halves. The doc comment even records the crossed mapping as intended. It works today, but anyone who edits one method by trusting the names will send points and searches to different octants. Each slot's name should describe the octant it actually holds, with no change in behaviour.

Today the node splits its box at midX, midY and midZ into eight children. Add, Distribute, Find, Remove and the root growth in Insert all agree on one mapping. For the high-Y octants, though, that mapping is crossed. Points with X at or below midX go into ChildHighXHighYLowZ or ChildHighXHighYHighZ, with bounds minX to midX. Points above midX go into ChildLowXHighYLowZ or ChildLowXHighYHighZ, with bounds midX to maxX. The low-Y slots are named correctly. The summary comment on the fields writes the crossed mapping out and warns that changing one method alone would split storage from lookup. So the tree is correct, but the names lie.

The cause is just the naming of two pairs of fields. I don't want to fix it by editing only the comment. That would keep a trap in place that the comment already admits is easy to fall into. I also can't fix it by changing which bounds each branch builds in Add, because then Find and Remove would search the wrong child. The only fix that keeps behaviour identical is to swap the names everywhere together. The low-X, high-Y octant becomes ChildLowXHighY*, and the high-X, high-Y octant becomes ChildHighXHighY*. Every branch keeps the same condition on X, the same bounds and the same list, with only the field name changing. While I'm at it, I'll reorder the field declarations and the null assignments in the constructor and at the top of Distribute so Low comes before High. That matches the low-Y pair and makes any future mismatch easier to spot.

Root growth in Insert needs the same care. When the root expands towards higher X by widening to root.maxX + size, the old root sits in the low-X half of the new box. It must therefore land in ChildLowXHighY*, and the branch that widens to root.minX - size puts it in ChildHighXHighY*. This applies to both Z cases and appears in more than one growth branch. If any branch is missed, a grown tree hides its old contents from Find. I'll update the comment so it states the mapping in the same terms as the names.

Find and Remove visit both X sides when x lies within owner.tolerance of midX. The condition on each side stays as it is, and only the child it points at is renamed. The last high-Z branch returns its child's result directly instead of checking that result for null first, and that form stays. Distribute's four high-Y lists, lowXHighYLowZ and the rest, are already named by octant. After the rename they simply match the fields they fill.

The fields are internal, so other code in the assembly, such as enumeration, range or nearest-neighbour queries, or debugging helpers, may still use the old names. With the names swapped, that code would compile but quietly point at the wrong octant. I need to search the whole project for all eight child names before I call this finished.

Because nothing should change in behaviour, tests should pin down placement and lookup rather than internals. Several tests are worth writing. Insert enough points to force a split, with points in each of the four high-Y octants. Check that a point with X above midX ends up under ChildHighXHighY* and one at or below midX under ChildLowXHighY*. Check that Find and Remove locate each of them, including a point within tolerance of midX on either side. Grow the root in each direction, then confirm that points stored before the growth are still found and removed correctly.